The MainWindow code-behind has a NoInlining method-implementation attribute on nearly every helper: selection movement, focus helpers, quick-copy enter and exit and the OK/Cancel handlers, adorner popup show and hide, tab restoration, destination validation, and the speed graph. Nothing in these methods needs that. It stops the JIT from inlining small helpers for no reason, and it clutters the class. The attribute is also written in two different spellings, which adds noise. I want the class cleaned up so these methods carry no special compiler hints and behave exactly as they do now.

In MainWindow today, each private or public helper is decorated with MethodImpl(MethodImplOptions.NoInlining). Examples are MoveSelection, FocusListAt, FocusFiles1, GetDescendantByType, FocusLastPane, Files1Refresh, EnterQuickCopy, ExitQuickCopy, ShowAdornerPopup, HideAdornerPopup, OnPopupPreviewMouseUp, RemoveTempTab, RestoreTabSelection, the quick-copy click handlers, CopyPendingFiles, OnClearRecentClick2, IsDestinationValid and DrawSpeedGraph. The attribute shows up in two forms. One is the fully qualified global:: form with MethodImplAttribute, and the other is the shorter System.Runtime.CompilerServices.MethodImpl form. There is also a using for System.Runtime.CompilerServices at the top of the file.

NoInlining only changes JIT decisions. It does not change what these methods do. None of them look like code that depends on staying a separate frame. They are ordinary UI helpers that call into WPF, settings and the tab and folder list state. OnPopupPreviewMouseUp, for example, just calls HideAdornerPopup. A thin forwarder like that is exactly what the JIT would normally inline. I am therefore treating the attribute as noise: it costs readability and may prevent cheap optimisations.

The one thing I want to check before stripping it is whether anything inspects the call stack. That would mean a StackTrace or StackFrame lookup, CallerMemberName-style logic, or a GetCurrentMethod call that expects these frames to exist. I also want to know whether reflection looks these methods up by name. Reflection lookup is unaffected by inlining, so that part is fine. A stack-walking dependency, if one exists, would probably live elsewhere in the project, and I still need to search for it. If one turns up, I would keep the attribute only on the specific method involved and not everywhere.

Once the attributes are gone, the System.Runtime.CompilerServices using has no users in this file, so I will remove it too. I still need to confirm that nothing else in the file relies on that namespace unqualified. If something does, the build will tell me, and I would keep the using. The other usings, including System.Runtime and System.Runtime.Remoting.Messaging, stay as they are because this task is only about the inlining hints. I will not touch method bodies, signatures or visibility. GetDescendantByType stays public static, and Files1Refresh stays public.

Behaviour should be identical apart from JIT freedom. Event wiring, such as OnPopupPreviewMouseUp being attached in ShowAdornerPopup through a MouseButtonEventHandler, is unaffected. XAML-connected handlers like OnQuickCopyOkClick and OnQuickCopyCancelClick keep their names and signatures, so IComponentConnector and IStyleConnector hookups keep working. One subtle point is that exception stack traces in release builds may lose frames for inlined helpers. That only affects diagnostics and is acceptable.

For testing, there is not much to assert at unit level. A build must succeed without the removed using. A manual or UI smoke pass should cover arrow-key selection movement, entering and leaving quick copy through both OK and Cancel, popup dismissal by mouse-up, tab restoration after removing a temp tab, and the speed graph drawing during a batch copy. If there are any tests that reflect over MainWindow for MethodImplAttributes or for method names, they should still find every method by name and should no longer expect the NoInlining flag.